The polygon routine that swaps points so that edges become axis-parallel (horizontal or vertical, or only vertical with nurVertikalisieren) passes an empty target-typed construction to SIMD.AnyEqualsApprox as its third argument. Its meaning depends on how that parameter's type is built. The calls should state plainly that they pass the type's zero default, so the angle check keeps its current behaviour as the shared number and SIMD helpers are reworked.

In the loop, each triple is tested up to three times. The first test skips triples whose first edge already lies on an axis. The other two test the tangent inclination from Winkel.Tangentenneigung against the vergl vector, or against PI / 2 with nurVertikalisieren. The first test, and without nurVertikalisieren the other two as well, calls SIMD.AnyEqualsApprox(tangs, vergl, new(), vec), and when the second edge qualifies, poly.Swap(i.Vorfolger, i.Stand) runs. The third argument is a target-typed new(). For a struct this is the zeroed value today, but only while the parameter's type has no parameterless constructor and no overload makes new() ambiguous. The SIMD and number helpers are being extended around it, and I still need to check the exact parameter type in SIMD. If it ever gains a constructor with a non-zero default, or another overload accepts a constructible type in that spot, new() silently changes meaning or stops compiling.

So I write default in all three places. It always means the all-zero value, which is what these calls rely on. The nurVertikalisieren branch compares with EqualsApprox against PI / 2 using winkelgleichheitstoleranz.Wert, and it stays as it is. I should also search the project for other new() arguments passed to the same helper. A test should pin down that edges already on an axis are left alone. It should also check that a swap happens only when the second edge becomes horizontal or vertical, or only vertical when nurVertikalisieren is set.